Class names from the regular-school lookup come back as the bare designation, for example "A" or "B". The caller asks for the year, but it is never included, so "7.º A" and "8.º A" cannot be told apart in schedule blocks and IGeFE validation reports. The year prefix should appear whenever it is requested.

Today HashNomesTurmas and HashNomesTurmasProfissional take comAno and separador and then ignore them. The shared NomesTurmas selects only PK_Turma and Designacao from M_Turma and appends the suffix, so the year never appears. The fix is to let NomesTurmas take an optional SQL year expression and a years table. It left-joins that table on FK_Ano and puts the year plus the separator in front of the designation. When the year comes back null or empty, only the designation and the suffix remain. Regular classes use NomeAbreviadoParaTurma from D_NomeAnoEscolar in the Ident database. Professional classes use either the designation with "º Ano" or FK_Ano minus 13 when the curricular year is wanted.

For tests, the schedule-block expectation needs to read "Matemática#7.º A". The IGeFE validation expectation needs to read "7.º B". Both pin down the year, the separator, and the designation together.